Several message-building methods in this common helper class end by storing the generated XML in a local named `str` and then returning it. The name tells a reader nothing about what the value is, and in two places the temporary adds nothing at all. Make these returns clearer and more uniform without changing any output, logging or file handling.

Four methods build a TiripPackage and return its XML. One writes it to a temporary file with XmlHelper.CreateXMLFile, reads it back with FileDeal.ReadFile using "GBK", deletes the file and returns the string. A second calls XmlHelper.CreateXMLString, then logs the end time, an end marker and the elapsed milliseconds before returning. Two more call CreateXMLString and return straight away. Every one of them holds the result in `str`. Where the value lives across other statements, the file delete in the first method and the logging in the second, I keep a local and rename it to `messageXml` so the reader knows what it holds. In the last two methods the local is just a pass-through, so I return the CreateXMLString call directly instead of renaming a needless variable.

The order of side effects must not change. The file is still read before File.Delete, and the XML is still built before endTime is captured and logged, so the timing log measures the same span. No encoding, logging text or return value changes. The renamed names are method-local, so no callers are affected. A test, if one exists, would only need to confirm that each method still returns identical XML for the same package input.